The income import form no longer builds against the current shared info classes. Many enum members it uses for provider type, payment type, state, region, identification type, exemption type, cost-centre filter and electronic document type now go by different names. Until it compiles again, electronic sales documents cannot be imported at all. I want the form updated so it builds and behaves as before. It should still create the placeholder client and register each imported document as an active cash sale. It should still label FE/TE/NC/ND/CS/FEX and skip credit and debit notes.

Today the form keeps a default `_TipoProveedor` of `TipoProveedor.Cliente`. `InicializarVariables` builds a placeholder `clsInfoProveedores` with a long list of enum arguments: `clsInfoCheque.Tipos.Normal`, `Estados.Normal`, `Regiones.Nacionales`, `TiposIdentificacion.Sin_identificacion` and `TiposExenciones.Normal`. `Agregar` builds each sale with `clsInfoComprasVentas.Estados.Normal` and again `Regiones.Nacionales`. The combo loader asks for `clsInfoCentrosCosto.Tipos.Todas`. The grid loader casts two digits of `ClaveNumerica`, starting at index 29, to `TipoDocumento`. It then switches on members like `Factura`, `Tiquete_electrónico`, `Nota_de_Crédito`, `Nota_débito` and `Factura_electrónica_de_exportación`.

Those member names no longer match the enums in the info library, so the form fails to compile. The same kind of rename shows up in the other forms that change with this one. Client import moves from `Cliente` to `ClienteVentas` and from `Estados.Normal` to `Activo`. The expense form moves from `CondicionesIVA.Ninguno` to `Ninguna`, so the breakage is spread across the project rather than local to this file.

I mean to point each reference at the enum's current member and leave the form's logic alone. The replacements are `ClienteVentas`, `clsInfoCheque.Tipos.Cheque`, `Estados.Activo`, `Regiones.Nacional`, `TiposIdentificacion.Indefinido` and `TiposExenciones.Sujeto`. After those come `clsInfoComprasVentas.Estados.Activa`, `clsInfoCentrosCosto.Tipos.Todos`, and the `FacturaElectronica` / `TiqueteElectronico` / `NotaCreditoElectronica` / `NotaDebitoElectronica` / `FacturaElectronicaExportacion` cases. I could cast raw integers instead, or add alias members back into the library. I don't want to do either. Integer casts hide meaning and break silently if values move. Aliases would keep two names alive for one concept across a library other forms share. `Comprobante_electrónico` keeps its current name in my edit. I still need to confirm it compiles under the current enum.

Several of these mappings are not obvious one-to-one renames, and I need to check them against the library. `Tipos.Normal` becomes `Cheque`. `Sin_identificacion` becomes `Indefinido`. `TiposExenciones.Normal` becomes `Sujeto`. The sale state goes from `Normal` to `Activa`. I should check that each new member carries the value and meaning the old one did, probably by comparing the stored integers. Otherwise the placeholder client or the inserted sales could be saved with a different state or type than before. The switch has a similar risk. It only works if the `TipoDocumento` integer values still line up with the two-digit code in the numeric key. If they were renumbered, credit and debit notes would stop getting their error text and would be imported instead of skipped.

Beyond this file, the other forms that reference the old names need the same treatment. These include client import, the expense/payroll form, and the sales import that calls `CargarProveedoresXNombre` and `ExisteFactura`. The whole solution should be rebuilt to catch any remaining stale member.

A test should pin down the switch first. It should feed keys whose document-type digits correspond to each member and assert the FE, TE, NC, ND, CS and FEX labels. It should also assert that NC and ND rows end up with non-empty `DescripcionError` while any existing error text is kept. The placeholder provider should be checked for type `ClienteVentas` and the intended active state. Each sale built in `Agregar` should carry `Contado`, `Activa` and `Regiones.Nacional`.